In PrepareDataTable the local names are misleading. The constant called tableCapacity is really the number of columns in each row. The arrays named rows and bitRows each hold the cells of one single row. I want the names to say what the values are, so the method reads correctly, and behaviour stays exactly the same.

PrepareDataTable adds a table to the DataSet. For each input item it builds one object array of length tableCapacity (3) holding the word label, the description and the value, and adds it as a row. Then it builds one such array per bit and adds each of those as a row too. The name tableCapacity suggests a limit on how many rows the table holds, but it is only the column count per row. The plural names rows and bitRows suggest collections of rows, when each array is the cell values of a single DataRow. This is a naming problem only. The logic is fine.

I am renaming tableCapacity to columnCount, rows to wordRow and bitRows to bitRow. I am keeping the constant local rather than deriving it from table.Columns.Count, because that would move it beyond a pure rename. All three names are locals, so nothing else in the project refers to them. The indices, the "Word " and "Bit " prefixes and the empty separator row stay as they are. Any existing test of the table output should pass unchanged.